Several commission API endpoints misbehave. The dealer daily, instant commission and commission summary report endpoints build their reports but return an empty 200, so callers get nothing. The requester-class, region, area and requester-details lookups return the whole exception object on failure, while every other endpoint returns just the message. The cycle-schemas and total-payout endpoints call service methods under names that no longer match the service interface. Bulk status changes need to accept several dealer codes from the query string. I want each endpoint to return its real data and consistent errors.

Right now the three report endpoints await GetDealerDailyReport, GetInstantCommissionReport and GetCommissionSummaryReport but discard the result and return Results.Ok() with no body. The service work happens, and the service side is being fixed to call the correct stored procedures by name, but the caller never sees the output. The fix is to keep each result in a local and pass it to Results.Ok, the same way most other handlers in this file already do.

Four lookup handlers (the requester classes one, GetRegions, GetAreas and GetRequesterDetails) catch exceptions with Results.BadRequest(ex). That hands a whole Exception to the JSON serializer. The output is heavy and inconsistent, and serializing exception objects can itself go wrong. Every neighbouring handler already uses Results.BadRequest(ex.Message), so I am aligning these four with that. Clients then get one predictable error shape, a plain message string. I will not add new error types or middleware here, because a local change that matches the existing convention is enough.

Two handlers call service methods by names that no longer match the contract the API is written against. ICommissionServies declares GetCycleTransactionsSchemas(commissionCycleId, schemaIdFilter, dealerCode, includeNonAchived), so the cycle-schemas handler should call that and not GetAllSchemasPerCommissionCycle. The handler passes distributionChannelId in the second slot, which the interface names schemaIdFilter. The types line up, but I should check that the implementation reads that argument the way the route intends. The total-payout handler calls GetTotalPayoutCommissionsByStatus. The service class still defines a method with that name, but the API should go through the interface. I will switch the handler to GetTotalPayoutCommissions, which is probably the name the interface uses. Before building, I need to confirm that the interface declares it with the same ten parameters and that the implementation class provides it.

For ChangeEvaluationResultStatus, dealerCodes is bound as [FromQuery] List<string>. As far as I know, minimal-API query binding handles arrays from repeated keys such as dealerCodes=A&dealerCodes=B reliably, while List<string> on [FromQuery] is not supported the same way across framework versions. It can fail at startup or leave the value unbound. I will bind it as string[] and call ToList() at the call site, because the service signature still takes List<string>. I prefer that to changing the service contract, which other callers may depend on. One edge case is a request with no dealerCodes at all. I expect that to bind to an empty array, but I should check that ToList() is never called on null there. I also need to check that the service treats an empty list sensibly, for example as "no dealers" and not "all dealers".

Nothing else in this file needs to change. The service-side fixes (the stored procedure names and real data in place of the dummy data) happen separately. The endpoints will simply start showing whatever those methods return. I should also check whether any frontend code relied on the empty report responses or on parsing an exception object from the lookups.

Tests should cover these points. Each of the three report endpoints returns a non-empty body that equals the service result. Each of the four lookups returns a 400 whose body is only the exception message when the service throws. The status-change endpoint, given repeated dealerCodes keys, passes all of them through in order, and it handles the case where the parameter is missing. The cycle-schemas and total-payout endpoints should reach GetCycleTransactionsSchemas and GetTotalPayoutCommissions, with every argument forwarded unchanged.